The machine enrollment state in ControlPlaneClient is tracked with bare string literals such as "NotEnrolled", "Pending" and "Enrolled", repeated across the partial class. A typo in any of them would silently break enrollment checks and messages. I want these values defined once and shared, with behaviour unchanged.

Right now `machineEnrollmentState` starts as the literal "NotEnrolled". `IsMachineEnrolled` pattern-matches it against "Enrolled" or "Pending". In another part of the partial class, the switch that builds `enrollmentMessage` matches "Pending" and "Enrolled" again. Nothing ties these spellings together, so a misspelled case would just fall through to the default message or report the machine as not enrolled, and nothing would flag it. I'll add a `MachineEnrollmentStates` holder with `const string` members. Because they are constants, they still work in `is` patterns and switch arms. A C# enum would also work, but the state is held and matched as a string today, and it probably arrives as a string from elsewhere, so keeping strings avoids conversion. The values must stay exactly the same text.

Beyond the field initializer, `IsMachineEnrolled` and the message switch, I still need to search for other places that assign or compare these literals, for example where state is read from the service. A test should check that Pending and Enrolled count as enrolled, that NotEnrolled does not, and that the default message still appears for an unknown state.